The configuration form is cluttered with conversions that do nothing. Its message-box calls cast resources to types they already have, such as the sound resource to a stream and the icons to images. The path of the configuration file, which is already a string, has `ToString()` called on it before it is concatenated. The same kind of noise is being cleared out of the rest of the project. This form should follow suit so the calls read the same way everywhere. Every dialog must keep exactly the same text, sound, colour, icon and title.

In this form, every call to `MSG.ShowDialog` passes the same kinds of arguments:
- a message string,
- a sound resource such as `Properties.Resources.nobc` or `Properties.Resources.beep`,
- a `Color`,
- an icon resource such as `Stop64`, `Information64` or `Error64`,
- a title.

Some calls wrap the sound in `(System.IO.Stream)` and the icon in `(System.Drawing.Image)`. Others pass `nobc` bare but still cast the icon. The save-configuration handler builds its prompt and its success message with `Prijava.ConfigFile.ToString()`. `ConfigFile` is declared as a `public static string`, so that call just returns the same string. The mix makes the calls look as if the casts matter, when they are only leftover clutter.

The cause is plain inconsistency, not a bug. Elsewhere in the project, calls already pass `Resources.nobc` and `Resources.Stop64` or `Resources.Error64` with no casts, and that compiles. So the resource properties must already convert to the parameter types of `ShowDialog` without help. The sound resource is probably an unmanaged memory stream, which derives from `Stream`, and the icons are probably bitmaps, which derive from `Image`. The casts here are upcasts that the compiler would apply anyway. Dropping them should not change which method is called. I still want to check whether `MSG.ShowDialog` has more than one overload, in case a cast was quietly steering resolution. The uncast calls already in the project suggest it is not.

For the file path, I can either keep `ToString()` or drop it and rely on string concatenation. Concatenation is the simpler choice and matches what is being done to `tbKupac.Text` and the `Prijava` config fields in other files. The only way the two differ is a null value. `ToString()` would throw on null, while concatenation would insert an empty string. `ConfigFile` is set in its initializer from the personal folder path plus a fixed file name, so it is never null in practice. The difference does not matter here.

I am keeping this strictly to removing redundant casts and conversions. The affected spots are:
- the wrong-password branch,
- the save-configuration prompt and its success and error dialogs,
- the connection error handler,
- the delete-old-documents messages,
- the close-connection error handler.

Where the sound is written as `ZendeRio.Properties.Resources.beep`, I leave the namespace qualification alone. It is harmless, and changing it is a separate matter. The control flow stays exactly as it is: the password comparison and the `Close()` after the message, and the `Prompt.ShowDialog(...) == 1` check. I do not touch the `WriteAllLines` call either. The companion cleanups in other files follow the same approach:
- dropping `.ToString()` on values that are already strings,
- removing stray semicolons,
- passing `DateTime.Now.Year` directly instead of parsing it back from a string,
- collapsing `int index = -1; index = ...` into a single initialization.

There is no new behaviour, so verification is mostly that the project builds cleanly with no new warnings or ambiguity errors. Then each dialog on this form should look and sound the same as before.

A useful manual check is to trigger each path once:
- enter a wrong password and confirm the stop dialog shows the dark-red message with the stop icon,
- save the configuration and confirm the information message names the config file path exactly as before,
- force a connection error and confirm the error icon and red colour still appear,
- run the delete routine with and without matching documents to see both information messages.

If there is any automated coverage of message text, it should confirm that the success message still contains the full `ConfigFile` path between the surrounding quotes.